The COM interop interfaces in ProxyGWLib declare their type-library attributes with raw magic numbers such as 4288, 0x10C0 and 0x40. Readers have to decode them by hand, and the comments that explain them can drift from the values. The attributes should state the intended flags by name, with the compiled metadata and vtable layout left exactly as they are.

Today IProxyGWSettings7 carries TypeLibType((short)4288). Its hidden hostSettings getter, DispId 8, carries TypeLibFunc((short)0x40). Comments next to them spell out that 4288 is 0x10C0, meaning FDual, FNonExtensible and FDispatchable, and that 0x40 is FHidden. Other interfaces in the library use the same values in different spellings: decimal, hex, with and without a short cast. Some use other combinations, such as 0x10d0 on IProxyGW5, which also sets FHidden. The comments are the only thing tying the numbers to their meaning. I want the attribute itself to say it, using the TypeLibTypeFlags and TypeLibFuncFlags enum constructors that already exist. The OR of FDual, FNonExtensible and FDispatchable is 0x10C0, and FHidden alone is 0x40, so the emitted metadata should stay the same.

This is a readability change only. Member order, DispIds, MarshalAs and MethodImpl attributes stay untouched, because the doc comment warns that reordering a ComImport member shifts vtable slots. I'll drop the parts of the comments that decode numbers and keep the explanations of vtable and hidden behaviour. The same replacement has to go through the sibling interfaces (IProxyGWSettings6, IProxyGW5, the recording and catalog interfaces) so the library reads consistently. A test should reflect over these interfaces and assert that the TypeLibType and TypeLibFunc attribute values are bit-for-bit what they were, for example 0x10C0, 0x10D0 and 0x40.